The generated uninstaller script breaks when the install folder, Start Menu shortcut or desktop shortcut path contains non-ASCII characters, such as "Año". Those characters get mangled, so uninstalling leaves files, shortcuts or the registry entry behind. Uninstall should work for any path a user can choose.

Right now the method builds desinstalar.cmd as a string that embeds the install dir, startLnk and desktopLnk. It writes the file with Encoding.ASCII. ASCII turns every non-ASCII character into "?", so a folder like "Año con espacios" becomes a path that doesn't exist. The rmdir and del commands then miss their targets. Just switching the write encoding isn't enough either: cmd reads a script using the console's OEM code page, so UTF-8 bytes would still be misread.

My plan is to write the file as UTF-8 without a BOM and make chcp 65001 >nul the first command after @echo off. That way every later line, including the paths, is read as UTF-8. A BOM would probably confuse cmd on the first line, so I'm leaving it out. The test should install into a directory with a non-ASCII name and assert the exact script text, with the chcp line in second position.